The chat dialog models declare their bindable properties as plain auto-properties marked with the notify attribute. They need to work with compile-time generated change notification, which fills in partial property declarations. Without that, bindings on these models probably do not see updates. WelcomeModel must keep its current behaviour: the save-settings option still starts out true, and the private setters stay private.

Today WelcomeModel has ProviderListing, Provider, SaveSettings and UserName as ordinary auto-properties tagged [NotifyProperty]. The change notification is meant to come from a source generator that provides the implementing half of a partial property. For that to work, both the property and its containing class have to be partial. So I declare WelcomeModel as partial and turn each tagged property into a partial declaration. Each one keeps its accessor shape: Provider and UserName keep their private setters, and the generated half must match that accessibility. DialogModel, the base class, gets the same treatment, as do the other dialog models. In LoginModel the nested state classes also become partial.

One catch is that a partial property declaration cannot carry an initializer. SaveSettings currently defaults to true through `= true`, so I move that assignment into the constructor, next to where Template is set. The property is now set through the generated setter, so a change notification probably fires during construction. Nothing should be listening yet, but that is worth checking. A test should confirm three things: SaveSettings is true on a new WelcomeModel, setting ProviderListing raises PropertyChanged with the right name, and UserName and Provider still cannot be set from outside the class.